When a message box sets only an OK callback and a second dialog queues its OK and No callbacks behind it, closing the first box loses the next dialog's No callback or pairs it with the wrong OK. Each dialog should get back exactly the callbacks it set, including one that set only OK.

Today `m_okCallBack` and `m_noCallBack` each sit on their own queue. Reading one peeks at the head, assigning null drops the head, and assigning a callback appends it. Each dialog is meant to leave exactly one entry per queue. A dialog that sets only OK breaks that, because it puts nothing on `m_noCallBackQueue`. The next dialog's No callback then lands at the head of the No queue. When the OK-only box closes and nulls both callbacks, that No entry is probably the one dropped, and the queues no longer line up. Having the OK setter also push an empty No entry would give two No entries for every dialog that later sets No itself. Instead I pad in the No setter. A dialog sets OK before No, so when No is assigned, the OK queue already holds the current dialog's entry. Every earlier dialog that is missing a No entry gets an empty one until `m_noCallBackQueue.Count` reaches `m_okCallBackQueue.Count - 1`, and then the value is enqueued. A dialog that sets only No is not covered by this. I also still need to check what dropping the head does on an empty No queue, which happens when an OK-only box closes with nothing queued behind it.

The doc comment needs to state the ordering assumption and the empty-entry rule. The test should set OK on one box, queue `nextOk` and `nextNo` behind it, then open and close `error_sec_ui_window`. After that, both getters should return the next dialog's callbacks.